The distribution method file in ZalveRel.Moduller.MDagitim.Yontem carries a long tail of using directives that nothing in it needs: tab view info, spreadsheet and printing types, WPF controls, reporting entity namespaces and a mutex namespace. The clutter hides the file's real dependencies. It also ties the file to assemblies it never uses. The header should list only what the code actually uses.

The file opens with using directives for DevExpress.XtraTab.ViewInfo, DevExpress.XtraSpreadsheet along with its Export.Helpers, DevExpress.Spreadsheet, DevExpress.XtraPrinting, System.Windows.Controls, NamedMutex, ZalveRel.PeraPivot.Forms, ZalveRel.Moduller.MDagitim.MVC.Forms and the RaporlamaEntitys and HazirlananWaveEntitys namespaces. The distribution screen is being reorganized around FrmDagitim and the view classes in MVC.View. After that, this file probably no longer reaches any of those namespaces. I still need to confirm that against the body and let the compiler check it. System.Windows.Controls worries me most. It is WPF and can clash with Windows Forms and DevExpress names, so dropping it also removes a source of ambiguous references. I keep the grid, pivot, splash screen, System.Data, System.IO.Compression, ServerSiniflari, MVC.Model and the service reference, because the file plausibly still uses them.

Deleting directives changes no behaviour; the only risk is a build error. A clean build is the real test. I should also check for extension methods or attribute types that came in silently through one of the removed namespaces, since those break without an obvious reference. If the project no longer needs the spreadsheet or NamedMutex references anywhere else, I can look at dropping them too, as a separate step.